The sort enums in the shared contracts use lowercase member names such as authActionType, deviceType and login, and SortMode uses desc. This is out of step with the rest of the codebase. The contracts are being moved to PascalCase names. The auth user actions listing must keep sorting by the same columns, in the same direction, once the enum members carry their new names. Otherwise the code no longer builds, or a sort choice silently falls back to date.

In the auth user actions repository, the paged query maps request.SortField to a column expression with a switch over AuthUserActionsSortField. There are six cases: action type, device type, login (which sorts by ISNULL(u.[Name],aa.[Login])), ip, os and browser. Anything else falls to aa.[Date]. The direction check compares request.SortDirection with SortMode.desc to choose "DESC". The contract enums are being renamed: AuthUserActionsSortField gets ActionType, Device, Name, Ip, Os and Browser, and SortMode.desc becomes Desc. So the switch arms and the direction check must use the new members, and each arm must keep its column expression. The old login member now corresponds to Name, which still sorts by the user's name with the login as fallback. Device still means aa.[DeviceType], and ActionType still means aa.[AuthActionType]. The same kind of rename reaches the user repository, where UserSortField.UserName becomes Login.

I edit the existing mapping in place and do not rebuild it. The column choices do not change, only the enum names they are keyed on. While I am in the file I drop the unused Storage.Server.Dal.Common using. One thing still needs a look: whether clients send these enum values by name over the API. If they do, the renamed members change what they must send. A test should pin each sort field to its ORDER BY column, including that Name yields the name-or-login expression, and should show that Desc produces "DESC".